The map controls refer to the saved map view type only by its short name, MapView, and that name no longer reliably points at the security domain's saved view. The selectable view wrapper and its list of selected views should unambiguously use the security domain type so the maps project builds and selection, thumbnails and view loading keep working.

Today SelectedViews, SleectableMapview.EncapsulatedView and the SleectableMapview constructor all use a bare MapView. Behaviour is simple: SelectedViews builds a new list on every read from the Selected flags, in MapViewList order, and Tumbnail reads ScreenShot from the wrapped view or returns null. The trouble is name resolution. The short name probably now clashes with another MapView reachable from this namespace, as more domain namespaces come into use. The compiler then either reports an ambiguous reference or binds to the wrong type. I will write ValroDor.Security.Domain.MapView in full at each site. A using alias would also work, but the full name keeps each site explicit and matches how ViewList, CreateView and MapControl are being changed.

Those other files have to move in step. ViewList's Cast in GetSelectedViews and its cast in LoadMapView, CreateView's currentView and its SetView overloads, and MapControl's Views collection must all name the same type. Otherwise wrapped items and list items would differ, and the Cast in GetSelectedViews would throw. The selection logic itself does not change. A test should confirm that the project builds, and that SelectedViews returns the security-domain instances of the selected wrappers in MapViewList order, with a new list on each read.